Changing an entity's image is recorded in undo history against the view rather than the underlying domain element. It should be recorded against the element being modified, so undo and redo of image changes track the model correctly. The entity view must also build against the updated entity-selection helper.

The ImageId setter on this view wraps the change in UndoManager.PropDo, but it passes `this` (the view) as the target. The lambda itself assigns Element.ImageId, so the recorded change and the object actually modified don't match. Elsewhere, UndoManager.Do is given model objects such as DomainModel or accessRuleContainer, which suggests the undo system expects the owning model object. A view may be recreated, so it is probably an unstable anchor for history. I'll pass Element instead. The alternative of keeping the view and adding extra plumbing buys nothing.

Separately, CommonSelectors.SelectEntity now takes a second argument. The add-association menu action passes none, so I'll pass null to keep today's behaviour. What null means needs checking in the selector. A test should set ImageId, undo, and confirm the element's image reverts, then redo and confirm it is set again.